EmptyServiceController no longer matches IServiceController. The interface now has a plain Start, its completion and failure events are called Complete and Error, and the shared event-args types sit in a different common namespace. The placeholder should compile again and keep behaving as a do-nothing controller.

EmptyServiceController is the no-op implementation. Its Status always reports Running, StartWithProgress does nothing, and it exposes Progress, Completed and Failed events initialised to empty delegates. IServiceController now has a parameterless Start and events named Complete and Error, which the tests and the example program subscribe to. ProgressEventArgs and PELDEBEXFailedEventArgs now live in PELDEBEX.Utils.Common, so the old PELDEBEX.Library.CommonLibrary using probably no longer resolves. All of this stops the class compiling against the interface.

I will do the minimum. I point the using at PELDEBEX.Utils.Common, add an empty Start, and rename the two events. Keeping the old names alongside the new ones as aliases is not worth it, because nothing in the interface still uses them. Start stays empty, consistent with the other no-op methods. Other callers of the old event names across the project still need checking. A small test could confirm that Status reports Running and that Start and StartWithProgress raise no events.